In the car controller, two private fields have names that say the wrong thing about what they hold. The nitro field is named as a duration but actually stores the absolute time the boost ends, and the perfect-landing field is named as an elapsed time but actually stores the tick count when the first wheel touched down. Readers currently need comments to warn them about this. I want names that match the contents, with no change to how nitro or landing detection behaves. The ragdoll spawn should also lose any needless cast.

Today `ApplyNitro` sets `nitroDuration` to `Time.time` plus the requested length, or `Time.time + 0.1f` in the short form. `CheckNitro` then keeps adding impulse while `Time.time < nitroDuration`. So the field holds a point in time, not a length. The comment in the long `ApplyNitro` admits this ("holds an absolute end time, not a length"). A comment that has to contradict the name it sits next to means the name is wrong. `elapsedTimeForPerfectLanding` has the same problem. The single-wheel branch stamps it with `Environment.TickCount`. The both-wheels branch treats zero as "no wheel touched first" and otherwise checks `Environment.TickCount - elapsedTimeForPerfectLanding < 20`. The grounded reset sets it back to 0. Nothing ever stores an elapsed time in it.

The simplest fix is to rename both fields: `nitroEndTime` and `firstWheelTouchTick`. I did consider changing what the nitro field holds, storing the length and computing the end in `CheckNitro`. That would need a separate start time, and it would change the order of operations in code that currently works. The aim is clarity without any change in behaviour, so I keep the values exactly as they are and change only the names. The `_nitroDuration` parameter of `ApplyNitro` keeps its name, because it really is a length. Once the field is named as an end time, I can shorten the comment to say only that `CheckNitro` compares it against `Time.time`.

On the landing side, every read and write of the tick field changes together. That covers both `== 0` checks, the `< 20` comparison, the stamp in the single-wheel branch and the reset to 0 after landing. The public `perfectLanding` bool and the `onLanding` event are untouched, so subscribers such as the sound controller see nothing different. Both renamed fields have no access modifier, so they are private. The renames should therefore stay inside this class, but a project-wide search is cheap, and I'll still run one to rule out any reflection or string reference.

The ragdoll spawn calls `Instantiate(Ragdoll, transform.position, transform.rotation) as GameObject`. If `Ragdoll` is declared as a `GameObject`, the generic overload already returns a `GameObject` and the `as` cast does nothing. I need to confirm that declaration before I drop the cast. If the field were typed as `Object`, removing the cast would fail to compile rather than change behaviour, so that check decides whether the cleanup is safe to make. The `GetComponentInChildren<Rigidbody>().AddForce` call afterwards stays as it is.

The same kind of clean-up fits the sibling scripts, where local names currently mislead. A score value is called `airTime`, a distance is called `pointCounter`, an aspect ratio is called `width`, and package names are called URLs. Each of those is a local or private rename with no behaviour change, so they belong in the same pass and stay small.

Since nothing is meant to change, tests should pin down the existing behaviour. With the long form, nitro impulse should be applied only while `Time.time` is below the start time plus the requested length, and with the short form for about 0.1 s. A landing where both wheels arrive together after enough air time should set `perfectLanding`. So should one where the second wheel follows within 20 ticks of the first, while a longer gap should not. After a grounded landing the tick field should be back at 0, so the next jump starts clean. Finally, spawning the ragdoll should still produce an object with a Rigidbody that receives the force.